The loop in BeastComponent.SetObjects uses a one-letter variable, x, for each GameObject. The name says nothing about what it holds, so the method is harder to read than it should be. Rename it to say what it is. Behavior must not change.

SetObjects walks the GameObject array it is given. For each entry it calls SetActive with the flag. If the object has a SkinnedMeshRenderer, it gives that renderer the diffuse material of the player's skin, looked up through MarketController.instance.GetItemByID(player.skinID). The loop variable is called x, which hides that each element is one body part of a beast form. I'll rename it to part, since the comment already speaks of each mesh belonging to a form. This is a rename only. I'm not caching the GetComponent result or restructuring the null check, because that would mix a behavior-neutral cleanup with real edits. RubiusComponent gets the same treatment, with coi becoming block in its two attack loops. Nothing outside the method refers to the local name. No new test is needed; current behavior, toggling every object and re-materialing skinned ones, must stay as it is.